The modify-player-info dialog and several other dialogs look up their buttons and text labels without marking them as language-sensitive. As a result, those elements are not handled as localized text when the UI language changes or loads. Every lookup in these dialogs' setup code should be flagged as language text. That way titles, button labels and descriptions come through the localization path consistently across the UI.

In _D_Top_ModifyPlayerInfo.InitRef, the code finds three modify buttons, the cancel button, and the title, description, name and head-change JDText labels using plain transform.Find<T>(path) calls. The other dialogs (limit-time recharge, markup outline, particle rank, name plate, loot shop) do the same. The generic Find overload apparently takes an optional isLanguageText argument, and with it false these components probably skip whatever localization registration the helper performs. I'm turning it on for each typed Find<T> call in the setup code, as a named argument, so the intent is explicit at every call site.

The flag goes on every typed lookup, Buttons and Images included, not only the JDText fields. The other dialogs in the same pass do this too, so the convention stays uniform. I'm leaving the untyped transform.Find("...").gameObject call for _objImg alone, since it goes through the plain Transform.Find overload and has no such parameter. Paths stay unchanged. One thing I still need to check is how the helper treats the flag for non-text components such as Button or Image, so it does nothing unexpected there. A test should open the dialog under a non-default language and check that the title, description and button labels show localized strings.